The public methods that pick which rest room or gym a canvas shows are misspelled as "SetShoWhich…" on Canvas_restUI, Canvas_RestUIMap2 and Canvas_GymUI. The typo makes the API harder to find and to read. They should be spelled SetShowWhichRest and SetShowWhichGym, and every caller should keep working exactly as before.

MachineClickByEasy handles a machine click. It stores restRoomNum or gymRoomNum on RecordManager.Instance. Then, if the matching canvas's InstanceK is not null, it calls SetShoWhichRest or SetShoWhichGym, and finally it asks UIManagerK to show the canvas. The only problem is the dropped "w" in the method names. I'm fixing the names themselves, on Canvas_restUI, Canvas_RestUIMap2 and Canvas_GymUI, rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing. These are plain MonoBehaviour methods called from our own scripts, so a clean rename costs little. The method bodies, including the isInit early return and the gymRoomDict lookup, stay the same.

Everything that calls the old names has to change in the same step, or the build fails. That includes MachineClickByEasy, the TestGym helper and its doc comment. A project-wide search still needs to catch any other callers. I should also check for string-based calls like SendMessage, Invoke or UnityEvent bindings set up in the inspector, because the compiler won't report those. No behaviour changes, so a successful compile plus a quick manual check that pressing key 1 in TestGym and clicking a rest or gym machine still open the right room is enough.